The path-merging loop in NewPathFinder is hard to read. Its locals are named pathStepVector, pathStepVector2, normalized and normalized2, which hides which step is earlier and which direction belongs to which step. I want clearer names so the merge logic is easy to follow, with no change in behaviour.

The loop walks the path from index 1. It compares each step with the one before it. If the step types differ, or the dot product of their normalized directions is below Cos5Degrees, it moves on. Otherwise it extends the earlier step's Destination to the later step's Destination, writes the earlier step back to path[i - 1], and removes path[i] without advancing i. The logic is fine. The trouble is that the generic names force a reader to work out that the first vector is the earlier step and that normalized belongs to it.

I'm only renaming locals: previous and next for the steps, previousDirection and nextDirection for the directions. No logic moves, and the explicit write-back to path[i - 1] stays. PathStepVector is probably a struct, so that write-back is what makes the merge stick. Nothing outside this method should need to change. Existing tests of path simplification should keep passing: collinear same-type steps merge, and steps with a different type or a direction change stay apart.